On Mono, the download check fails while it records debug output, before it has even looked at the server's answer. The request and response objects are dumped as indented JSON into the runtime tracking record for the last check. That dump throws, because Mono's HttpWebRequest and HttpWebResponse don't serialize cleanly. The check should go on working on Mono, and the tracking record should still hold a best-effort dump of the request and the response along with their headers. The dump is diagnostic only and must never break a download.

Before it calls GetResponse, DownloadChecker serializes the outgoing request with JsonConvert.SerializeObject(request, Formatting.Indented) into RuntimeTrackingSingleton.Instance.LastDownloadCheckRequest. Inside the using block it does the same for the HttpWebResponse cast into LastDownloadCheckResponse, then hands off to CheckDownload(response). Both calls use Json.NET's defaults. On Mono these types implement ISerializable, so Json.NET picks its ISerializable contract and probably cannot produce a dump of them. On top of that, some of their property getters throw NotImplementedException. Either problem throws out of a call that exists only for logging, and that ends the real check.

I don't want to wrap each call in its own try/catch and lose the dump entirely, and I don't want to hand-pick properties to write. The better fix is one static JsonSerializerSettings shared by both calls. It uses a DefaultContractResolver with IgnoreSerializableInterface set, so the objects are walked as plain objects, and an Error handler that marks every error handled, so a property whose getter throws is skipped and the rest still get written. The settings are static and read-only, so building them costs nothing per request. I'll add a comment explaining why they exist. The headers appended after the JSON stay as they are.

The same Mono serialization limit shows up in the MultiPartDownload state, where the ConcurrentBag of done files has to become NonSerialized and be rebuilt on deserialization. That is a separate fix. A test should serialize an object whose getter throws NotImplementedException and confirm that the other properties still appear and that no exception escapes.